The Identita data class sends its SQL to the wrapper exactly as written, in the Access/SQL Server dialect. On a MySQL database, deleting identities, changing a serial's state, looking an identity up and listing all identities can fail or misbehave. Changing a serial's state has a second problem: the cached copies of the rows it updates are not dropped, so callers keep seeing the old state. Every query in the class should run correctly on each supported database. After a state change the cache must be fresh, and the method should return the statement's outcome.

Each method in Identita builds a query string and hands it straight to MyBase.Database.Wrapper: Get_Rows in the delete loop and in the Taglia/Colore lookup, Get_DataRow in the single lookup, Get_DataRows in the full listing, and Execute plus Get_Rows in Set_Stato_Seriale. Those strings use bracketed names and dialect constructs written for Access/SQL Server. A MySQL connection gets them unchanged. The neighbouring classes, Magazzino and Banco, are being moved onto MySQL as well, and they pass queries through Sql.PerDialetto with Database.SqlSyntax before calling the wrapper. I want Identita to follow the same pattern.

I prefer one translation step at the call site to branching inside each method or keeping a second set of strings per dialect. The query builders keep their single form, and only the moment of sending changes. In Set_Stato_Seriale, strSELECTquery is spliced into _query as an IN subquery and is also run on its own. I translate each string at the point it is sent, so neither the embedded copy nor the standalone SELECT reaches the server untranslated. Whether PerDialetto handles every construct these strings use, such as the brackets and whatever goes into the IN subquery, still needs a look.

The cache bug in Set_Stato_Seriale is about ordering. The method runs the UPDATE first and then runs the same SELECT to find which IDs to evict. The UPDATE changes exactly the rows that the SELECT's criteria match, so the SELECT afterwards no longer finds them. DF_cache.delete is then never called for the rows that changed, and stale Identita objects stay in the cache. The fix is to read the IDs first, evict them while MyBase.cache is on and the ID is positive, and only then execute the update. The method also throws away the result of Execute. I will assign it to Set_Stato_Seriale so callers can see the outcome.

One edge case is an UPDATE that fails after the eviction. The cache entries are then already gone, but that only forces a reload from the database, which is harmless. Non-positive IDs and a disabled cache keep their current behaviour. Delete still removes rows one at a time through Delete(id), so each row's cache entry is cleared there too.

Tests should cover a few things. A cached identity must read back with its new state after Set_Stato_Seriale, and the method's return value must equal the wrapper's Execute result. The delete, lookup-by-Taglia/Colore and listing paths must run against a MySQL database as well as the existing one and return the same rows.